The device registration page uses confusing local names. The IMEI entry is spelled "Emei", even though its placeholder is the IMEI resource. The buttons carry unclear prefixes: "bot" for the register and back buttons, and "im" for the scan button, which suggests an image. A sibling registration page has the same "Emei" misspelling. I want the names to read correctly and follow one clear convention across these pages, so that anyone maintaining the validation, the barcode scan and the layout code can tell each control's purpose at a glance. The page's behaviour and layout must not change at all.

The page builds its controls in code. There is a picker of models filtered by ShowInRegistrationList, an IMEI entry, a device name entry limited to 255 characters, and a phone entry limited to 15. It has a register button and a back button, and a small "sc" button that opens the barcode scanner and fills the IMEI field when a read succeeds. The IMEI entry is called enDeviceEmei, though its placeholder is AppResources.RegDeviceImei. The buttons are botBack, botReg and imBarCode. "Emei" is simply a misspelling. The "bot" prefix is unclear, and "im" reads like an image even though the control is an ExtendedButton.

These are locals inside the page's constructor, so renaming them has no effect outside the method. I am going with enDeviceImei for the entry, and btnBack, btnReg and btnBarCode for the buttons. Keeping the "en" prefix on entries matches enDeviceName and enPhoneNum. A consistent "btn" prefix makes the buttons easy to spot among the layout constraints. I considered shorter prefixes such as "b" or "bt", but one explicit prefix reads best on this page.

The identifiers appear in many places, and every one has to be updated together:
- the barcode handler's assignment of result.Code;
- the whitespace validation in the register handler;
- the HttpRest.CheckBlock and HttpRest.AddBlock calls;
- the Rl.Children.Add calls that place each control;
- the RelativeToView constraints that hang the scan button, the name entry and the back button off other views.

If a constraint reference were missed, the code would fail to compile rather than misbehave quietly, so the compiler is a decent safety net here. I still need to check that no two locals end up with the same name.

The registration-with-confirmation page has an enDeviceEmei field with the same misspelling. It is used the same way: a 255-character limit, a barcode fill, validation, CheckBlock, Registration, and layout constraints. It gets the same rename so the two pages agree. The scan button on that page is already btScanCode, and I am leaving it alone. I am not touching other naming oddities elsewhere in the project here, apart from what is being cleaned up alongside; those probably need their own look.

Nothing about behaviour should move. The inAction double-tap guard stays as it is, and so does StartLoading before validation with StopLoading in each failing branch. The model lookup by SelectedIndex over the filtered array is unchanged, as is the rule that any non-empty CheckBlock reply is shown as an error. The layout arithmetic also stays the same:
- the IMEI entry is narrowed by DP plus DH so the square scan button fits beside it;
- the back button sits two button heights plus two quarter-DH gaps below the register button.

I only swap names, never expressions.

For verification, a successful build is the main check. I should also run the page by hand. A scanned code should land in the IMEI field. Empty fields should still trigger the RegNotAllData alert. The scan button should still sit to the right of the IMEI entry, with the back button placed below the register button. If UI tests exist, they should pin down field population after a scan and the validation alert, independent of the variable names.